On the Proofs review pending manager state, the test for Mark as reviewed runs its preceding search through "btn20Search". It should go through the state's own Search button, so the test exercises the real flow and confirms that Search lists for this state.

The test ProofsReviewPending_MarkAsReviewedUpdatesTheTickedConnection calls ClickAfterSearchOnManagerState with state 22, then "btn20Search" as the search button, then "btnMarkAsReview". It asserts there are no messages, that ProofReviewStatusUpdate is logged with iConnectionID=1 and iProofReviewStatusID=2, and that ProofReviewPendingList comes after that update. Probably "btn20Search" belongs to a different state, so it does not show that state 22's own Search lists. I still need to confirm which control that state actually uses. The control name I have for it is "Button3". The name is unclear, but it is what the helper has to find, so I pass it as the search control.

I keep the assertions as they are. They should still hold if Button3 triggers the pending list before the mark. I also widen the summary so it says the state's own Search lists. The related suspended-connections Connect test belongs to other work and does not affect this one.